The guest comment screen breaks when a comment contains non-English text or when the device is set to a non-US locale. Accented or other non-ASCII characters come back as question marks after the screen opens. Dates picked in the dialog are stored as MM/dd/yyyy but read back with the device's culture, so on day-first locales the day and month swap or parsing fails. A comment that has no date, stored as an empty string rather than null, also fails to load. Comments should round-trip intact and show correct dates on any device locale.

Today the comment activity takes the JSON extra "guestcommentobject", turns it into bytes with Encoding.ASCII and hands those to DataContractJsonSerializer. ASCII replaces every character it can't encode with '?', so a guest's name or remark with accents or non-Latin script is damaged before it reaches currComment. The fix is to encode with UTF8, because the serializer reads UTF-8 by default. The same ASCII pattern shows up in the contact activity, which also handles the property policies extra, and in the guest card screen's result handlers. Those need the same switch, or the comment would only get mangled on its way back.

The date handling is the second problem. OnDateDialogDone writes CommentDate with string.Format("{0:MM/dd/yyyy}") under the current culture. Several places then read it back with plain DateTime.Parse: the load block in the try, the label setup, the picker's initial values, and UpdateDate. Under a day-first culture, "03/04/2024" becomes 3 April, and "12/25/2024" throws. Once it throws inside the try, the catch hides the busy view and the form stays hidden. The date separator in the format also follows the culture, so the written text isn't even stable.

I want one shared reader, and the shared GuestCardsCommon class is the natural home for it. It should try an exact parse of "MM/dd/yyyy" under InvariantCulture first. If that fails, it falls back to DateTime.Parse with the device culture, because dates that come from the server, or the long forms the device shows, still have to be read the way they are today. Every writer of the picker format also needs CultureInfo.InvariantCulture, so the slashes are literal and the exact parse always matches what we wrote. The contact activity's picker has the same Parse/Format pair and gets the same treatment.

I could instead make the picker store ISO dates. But stored comments already use MM/dd/yyyy, and the server or other screens probably expect it, so changing the storage format is riskier than reading it reliably. I also considered parsing with InvariantCulture everywhere. That would misread any server date written in the device's own culture, so the exact-then-fallback order is the one that keeps current behavior for everything that isn't a picker string.

Edge case: CommentDate may be an empty string, not null. The setup code only checks for null, so "" reaches Parse and throws. That check should treat null and empty alike, and the load block, which has no check, should do the same. In the load block, an empty date should skip setting the label and leave today's date, which SetupScreenControls already puts there. The picker already maps null-or-empty to today, now formatted invariantly. Beyond this screen, the policy lookups call Find or FindLast and then read a member, which throws when no entry matches; null-conditional access keeps those screens from crashing for unknown properties.

Tests should pin down a few things. A comment with non-ASCII text must survive the JSON round trip unchanged. The parser must read "03/04/2024" as March 4 under a day-first culture such as fr-FR or en-GB. A date written by the picker under such a culture must parse back to the same day. A non-picker date string must still parse under the device culture. An empty CommentDate must load the screen with today's date showing rather than leaving the form hidden.